The service-list test deletes every published service through a context-menu item, 删除服务ToolStripMenuItem, acting on the selected row. Users delete a service by clicking the delete column in the grid, and that path is never exercised. The test should delete by clicking that column on a row, with the confirmation answered. It should check after each click that the clicked row's service is the one removed and that only one row goes. Only then can a wrong-row deletion be caught.

Today the loop selects row 0, clicks the menu item, pumps messages, and at the end asserts only that the list is empty. That proves the menu item deletes something. It never proves that clicking the delete cell acts on the row under the mouse. A bug that deletes the wrong service, or several at once, would still pass, as long as the list ends empty. The loop is also capped by services.Count, so it could stop early without the final check showing why.

I'll drive the real mouse path instead. I'll take the cell rectangle with GetCellDisplayRectangle for column 10 on the last row, then invoke DataGridView's protected OnMouseDown and OnMouseUp by reflection with a click at the cell's centre. That matches how the other tests here simulate clicks on strips and panels. I'll use the last row each time so the row under the click is certain as the grid shrinks. Before the click I'll read the row's Tag as a ServiceInstance. After DoEvents I'll assert that its Url is gone from Listed(grid) and that the count dropped to exactly last. The loop runs while rows remain, so the final empty check becomes redundant. The closing check stays: the tile URL must then answer 404.